Several behaviours in the passenger and booking screens are wrong or untested. Date of birth, meal type and nationality entered on the passenger form need to reach the saved passenger. Saving a new passenger should close the form in one step. Picking a flat from the address lookup puts "Flat 2 Flat 2, 16" in line 1 instead of splitting building and street across two lines. Editing a passenger whose meal list loads late leaves the meal type unselected. The travel-insurance tick is lost after saving. Users and the tests should see the corrected behaviour.

Today the add-passenger test relies on the gender alert. It fills in title, names, passport and frequent flyer, taps Save, expects "ALERT Error: Please select gender", dismisses it, picks Female and saves again. It then needs "back", "back" to return before "tap Start". That double back suggests the form does not close itself on save. The test also never sets a date of birth, so nothing checks that one is stored. I want the test to fill in every field up front, including gender and a date of birth of 1990-02-03. Tapping Save should land on "== Passenger Details ==", because the form was pushed as a page and Save should pop it. The booking client list should then carry "1990-02-03T00:00:00" as dateofbirth. A single "back" should then reach the trip list. Dropping the alert step means this test no longer covers the missing-gender validation. I still need to check whether another test covers it.

The edit test only checks the middle name and passport number. Meal type and nationality are pickers, so they can fail on their own. I'll pick Vegan and Irish before saving. The test then checks that the stored passenger has passportDetail.nationality as "Irish" and additionalDetail.dietaryrequ as "Vegan". Reopening the passenger must show "{Meal type: Vegan}". The return path also drops to a single "back".

The address lookup test pins the current bug. Choosing "Flat 2" expects "[Address line 1: Flat 2 Flat 2, 16]", where the sub-building text is repeated and the building number is stuck onto line 1. The intended layout is the sub-building with the street on line 1 and the building number with the street on line 2. That gives "Flat 2 Kensington Park Road" and "16 Kensington Park Road". The awkward case is a second pick after the first. If the next address has no sub-building, such as "14 Kensington Park Road", line 2 must be emptied, not left holding the flat's leftover text. So the test makes that second tap and expects "[Address line 2: ]".

The meal-type preselection depends on timing. If the passenger detail arrives before the picker's list, the selected item probably never gets matched, since there is nothing to match against yet. A UI script can't reliably force that order. So I'll drive the view model directly on the main thread. The test sets Settings.BkgNo to 100200 and builds an AddPassengerViewModel. It calls LoadPassengerDetail("500102") and lets the screen settle. Only then does it call InitializeAsync(null) to load the lists, and it lets the screen settle again. After that, AdditionalDetail.SelectedMealType.Value must be "VGML". This follows the existing view-model test in the same file, which checks the title and gender values the same way.

For travel insurance, the current test states outright that the choice "is kept nowhere", and it asserts an empty box on reopening. The wanted behaviour is that the booking form keeps the tick. So after SAVE returns to "== Booking Form ==", opening Travel insurance again must show "[x]". The test's name should say that the tick is kept, not only that Save goes back.

Whether the app code already does all of this needs a look before I rely on these tests. Each assertion uses the exact screen text or stored value the user would see. That way, a regression in any one field shows up as a test failure.